Stage setup for the street doors exists twice. Stages 6–10 place a chosen subset of "GoTo" door sprites with a helper of their own. Stages 11–15 place all six doors through a separate copy in their file-local helper class, which also keeps its own event-mark helper. The room rule is the same in both: bar, tool shop and castle go on the back street, the rest on the main street. It should live in one place that every stage uses, so that a change to the rule or the door list cannot leave some stages out of step.

Today stages 6 to 10 call Doors6to10 with the door names they need. It prefixes each name with "GoTo" and parents the sprite to s.Rooms[0] when the name is ToolShop, Bar or Castle, and to s.Rooms[1] otherwise. The shared StageBlocks file has a Doors(StageScene) that always places all six doors: Bar, ToolShop and Castle on room 0, HeroRoom, DragStore and Church on room 1. The stages 11–15 file also has a Parts class with its own Doors and Mark, and St11–St15 call Parts.Doors and Parts.Mark. So the same rule is written three times, in two different forms.

I'll fold these into the shared Doors, taking params string[] names. With no names it falls back to all six. Each name goes through the same back-street test Doors6to10 uses now. Stages 6–10 then call Doors with their names, and 11–15 call Doors(s) with nothing. I keep the explicit name list in the stage 6–10 call sites rather than always placing all six, because those stages deliberately put only some doors. St9, for instance, wants only the bar's and St10 only the castle's, and extra doors would change what the player can reach. A separate all-doors overload would bring the duplication back, so the empty-params default is the simpler single entry point.

The file-local Parts copies of Doors and Mark go away, and the St11–15 calls switch to the StageBlocks members. Since those callers invoke Mark with two arguments when the mark is shown, Mark's shown parameter gets a default of true so those calls still compile and still show the mark. Parts still holds Shut, which St15 uses, so that class stays for now. Names are compared case-sensitively. A misspelled name silently lands on the main street and then fails in Thing's lookup, which I expect already reports a missing object; probably worth a look. One thing to check: the default order is now Bar, ToolShop, Castle, HeroRoom, DragStore, Church. That is the same as before. The old code placed the back-street set first, then the main-street set, in those exact orders, so creation order is unchanged.

A test should build each of stages 6–15 and check two things. First, exactly the expected GoTo sprites exist: the listed names for 6–10 and all six for 11–15. Second, each one is parented to room 0 or room 1 by the back-street rule. It should also confirm that event marks made with the defaulted argument are enabled.